Selecting the first ink slot (ink 0) in the player's tattoo shop panel causes a crash. The code reads the tattoo-ownership array one position before its start. Ink 0 should display normally, never be treated as an already-owned tattoo, and the panel should stay stable.

The panel decides whether a tattoo is already owned by indexing me.stats.tattoo with ink-1. That happens in two places: when priceDraw is computed, and when the description backing is drawn for curActor.ink. When ink is 0, the index is -1. In the priceDraw expression this only happens if price is true, but the draw path indexes with no guard at all. So ink 0 probably throws an out-of-range error, or at best reads a slot that has no meaning.

I'll guard both lookups with an ink > 0 check placed ahead of the array access, so short-circuiting skips the bad index. Ink 0 then counts as not owned. I'm not remapping the index: the spell lookup already uses ink directly, so slot 0 presumably has no tattoo. A test should select ink 0 with and without price and confirm it doesn't crash, that the full-height backing is drawn, and that ink 1 still reads tattoo[0].